Enemies in invasion mode can die more than once. An enemy that is already dead and still touches an invasion base, or that gets hit again, goes through the death logic a second time. Each time it lowers the enemy counter, even though it has already left the enemy list, so the count of remaining enemies drifts below the real number. Separately, an enemy in its fall animation switches to run or idle on the next frame while still in the air. Dead enemies should count and score once, and falls should keep playing until the enemy lands.

Right now the collision handler calls `_die(100, theirObject)` whenever the other object tests as `PlatformerData.InvasionBaseObjectType`, and it does not check `_alive`. Inside `_die`, the enemy removes itself from `EnemyManager.Instance.EnemyList` and decrements `CurrentEnemyCounter` before calling `base._die`. The existing comment already admits the weakness: `Remove` does nothing the second time, but the counter drops again. So a corpse that stays in contact with a base, or any second call into `_die`, corrupts the counter.

I'll fix it in two places. First I'll add an early return at the top of `_die` when `!_alive`. That covers every path, whether it comes from a base touch, a second damage source, or something else I haven't traced, and it also keeps base death logic and scoring from running twice. I'll also guard the base-collision branch with `_alive`, so it doesn't bother calling `_die` at all for a dead enemy. That guard is redundant with the early return, but it makes the intent plain at the call site. I'm assuming `_alive` becomes false somewhere inside `base._die`, probably, and I still need to confirm that. If it doesn't, the guard never stops anything.

For the animation, both transition functions fall through from the fall state straight to run or idle. I'll return null while `_actorComponent._onGround` is false, which should keep the current fall animation playing. The dead, attack and climb checks stay ahead of it. Tests should check that the counter drops exactly once per enemy even with repeated base contact, and that the fall animation holds until landing.